Two scene-building routines in the Scenes class each build the AI ball and its predict ball by hand, and each writes the same "LOADING..." text and 3-2-1-GO countdown setup. The copies differ only in the ball's starting z position (-22 in one scene, -20 in the other). When one copy changes and the other does not, the two scenes drift apart. I want both scenes to get the same ball, predict object and countdown from one place, so a fix lands in both. The built scenes must come out exactly as they do today.

Right now this scene makes a "Ball_AI" object at height 0.11 and z -22, with a Rigidbody, a ConstantForce, a non-trigger sphere of radius 0.11 and a ShootAI. It then makes a kinematic "predictBall" at y -10 with a 0.05 trigger sphere and a predictBall_, which it hooks into shoot.predictObj and runs through Fill. The other scene does the same steps at z -20. The loading label and the countdown loop, which sets "3", "2", "1", "GO" on startInfoModes[0..3] and scales each to zero, are also repeated word for word.

In the other file I'm pulling these into two static helpers on the partial Scenes class. The ball helper takes only z, since nothing else differs, and returns the ShootAI. The count helper takes the loading object and the startInfoModes array. I don't want the helper to return a tuple or fill out-parameters. Callers can get everything from the ShootAI: gameObject for the ball, predictObj for the predict object, and GetComponent<predictBall_>() on it for p. Wiring that is scene-specific, like shoot.gp2 = gp here and gp.shootAI.gp = gp there, stays in each scene, because the two scenes use different fields.

Order matters a little. The helper now runs Fill on the predictBall_ before this scene sets shoot.gp2 and gp.ball. Before, Fill ran after those lines, so the order does change, and I should check that Fill never reads gp. The remaining local variables ball, predict and p have to keep their names because later code in the scene uses them. A useful test is to build both scenes and compare the object names, positions, collider radii, trigger flags and countdown text and scale against what the old code made.